In the GameplayScreen code that builds the end-of-game analytics parameters, the locals that hold the equipped background, ball and block items are named as if they were power-ups. These are cosmetic theme items from the inventory, so the names mislead anyone reading or changing this reporting code, especially right after the real power-up fields. Rename them to describe what they hold. The reported parameter names and values must stay exactly the same, so the analytics data does not change.

The analytics payload fills data[5] and data[6] with real power-up information from m_bonusSpinner. It then asks InventoryItemThemeManager, through GetCurrentlyEquippeditemFromCatagory, for the equipped item in the "background", "balls" and "blocks" categories. It stores each result in one reused local called powerup and copies its clientID into backgroundPowerUpName, ballPowerUpName and blockPowerUpName. Those values go out as background_type, ball_type and block_type at indices 7 to 9. The logic is fine. The names are the problem: they tie cosmetic theme items to the bonus-spinner power-up concept a few lines above, which invites mistakes.

I will rename the shared InventoryItemAccessor local to equippedItem and the strings to backgroundName, ballName and blockName. I'll keep the structure otherwise identical: the single reused accessor variable, the separate declaration of the background string, and the category strings and Dispatcher.Param names untouched. Pulling the three lookups into a helper or a loop over categories is tempting, but it would widen a naming fix into a restructuring. It would also make it harder to confirm that nothing about the payload changed.

These are method-local names, so nothing outside this method can refer to them and no other file needs edits. I still need to check that the new names don't collide with other locals or fields in this long method, since it builds many parameters. Behavior stays the same, including the unguarded clientID access if a category has nothing equipped. A test, if any, would check that indices 7 to 9 still carry the same parameter names and the equipped items' clientIDs.